When the tax slabs summary is enabled on the printed invoice, every taxed item is added into the second slab, whatever tax definition was actually applied to it. An order that mixes items under different taxes ends up with all its tax in one slab, under the wrong tax name. Each taxed item should be counted under the tax it really carries. Orders read back from the database, whose items carry no applied tax, should still print as they do today. Separately, printing fails when the order's account cannot be looked up; the invoice should print without the STRN and NTN rows instead.

Right now the summary loop takes a snapshot of `_TaxSlabs.Keys` for each item. An item whose `PriceTaxAmount` is zero goes whole into `keys[0]`. Every other item adds its pre-tax base (`ItemTotal - ItemTotalTax`), its `ItemTotalTax` and its `ItemTotal` into `keys[1]`. Nothing in that path reads the item's `AppliedTaxRuleList`. The slab a taxed item lands in therefore depends on position, not on which tax definition was applied. That is the whole bug: with two different taxes, both pile into the second slab, and that slab's `TaxName` only matches one of them.

My fix is to work out a tax name for each taxed item. I take the first applied rule in `AppliedTaxRuleList` that has a non-null `TaxDefinition` and use its `TaxDefinitionName`. I then look for a slab whose `TaxName` matches that name case-insensitively, skipping key 0 so the "0 %" slab is never matched. If nothing matches, I add a new `CTaxSlabSummary` with zeroed amounts under that name. I use `_TaxSlabs.Count` as the new key. That is probably unique only if the existing keys run 0..n-1, which I should confirm where the dictionary is first filled. A lookup result of 0 doubles as "not found", which works because real matches are always greater than zero. The existing comment already says the key list is rebuilt per item; that matters now, because a slab added for one item has to be found again by a later item with the same tax.

I could have kept the positional `keys[1]` and only renamed the slab, but that still merges different taxes into one row. I could also have built slabs from the tax definitions before the loop, but items read back from the database carry no applied rules. For those items the name falls back to the second slab's `TaxName`, so they keep today's behaviour. If there is no second slab at all, the fallback is the localized "TAX" text, which then creates a slab of its own. That also removes the old out-of-range risk on `keys[1]` when only one slab exists. The null-conditional on `AppliedTaxRuleList` covers items whose rule list is null.

Some edge cases remain. An item with several applied definitions is credited only to the first one, so its whole `ItemTotalTax` goes under that name. A name match is by text, so two definitions that share a name merge into one slab. New slabs get `Id = 0`; I still need to check that the summary rendering does not depend on `Id`.

The header part is independent of the slabs. `GetAccount` fills `_Account` by ref and may leave it null, and both the STRN and NTN checks dereference it. Guarding both checks with a null test means the invoice prints without those rows instead of throwing.

Tests should cover these cases:
- An order with items under two different tax definitions produces two slabs with the correct base, tax and total for each.
- An item with no applied rules still lands in the second slab.
- Zero-tax items still go to the "0 %" slab.
- Repeated items of a newly added tax accumulate into one slab rather than creating several.
- An order whose account lookup yields null prints without the STRN and NTN rows.